The star map tests spread one rule, starving with no food, across three separate tests. One covers a single day of starving, one covers starving to death and the respawn, and one covers starving to death on an ironman run that has already used a respawn. They belong together as one job step. Readers have to hunt across the file to see the whole behaviour, and each test boots the game on its own. I want one test, J33, that walks the whole starvation story in order and keeps every check the three tests make today.

Today J33 boots with no food, sets the clone's health to 10, rests once, and checks the outcome. The map goes INTERRUPTED, the "Starving" event shows with "There is no food left." and "• You die.", Play_Starmap_Starve_Death is posted once, and Run.isSafe is false. After clicking "Continue" it checks three more things: the current location is cleared, health is back to max, and the run is respawning behind a loading screen. Two more tests sit further down. Rest_WithoutFoodTheCloneStarves rests once at full health and checks one day's health loss, an IDLE map, and one Play_Starve with no Play_Eat. StarvingOnAnIronmanRunAfterARespawnEndsIt sets ironman with one respawn used, starves to death, continues, and expects the campaign gone and the startmenuV2 scene active.

These are three views of one rule, so I want J33 to hold all of them. The non-lethal day comes first because it sets up what follows. The clone loses Run.getHealthLossPerDay(Health.MaxHealth), the map stays IDLE, and the starve sound plays once but the eat sound does not. It has to run before I force health down to 10, because it measures the loss from MaxHealth. Once that passes, I set health to 10 in the same boot and rest again to get the death. The counts in Posted should still read 1 for Play_Starmap_Starve_Death because it has not been posted before in this boot. The Play_Starve count is checked only before the second rest, so whether the second rest posts it again does not matter for the asserts. I'll keep the name honest about this: it becomes J33_StarvingCostsHealthAndToDeathStopsTheMapWithAnEventThenRestartsOrEndsTheRun.

The ironman ending can't share that first boot. After "Continue" the run is respawning and a load is in flight, so setting ironman at that point would test something different. I'll use two using blocks with explicit braces instead of the current using declaration. Each game gets its own Boot(food: 0) and is disposed before the next starts. Another option is to keep the ironman case as its own fact, but the job's line is "restarts or ends the run", and both branches read best next to each other.

In the ironman half I capture Run into a local before acting. After "Continue" and five frames, I assert that the local reads null, with the same message as before, and that the active scene is startmenuV2. I also tuple-assign ironman and respawns. In the old test the result of Click(game, "Continue") was ignored. Now I'll wrap it in Assert.True, so that a missing button fails clearly instead of showing up later as a scene mismatch.

Edge cases to keep in mind: the first rest must really leave the clone alive. That depends on MaxHealth being larger than one day's loss, which the old standalone test already relied on. The second rest must kill from 10 health, as the old J33 did. The ironman block sets respawns to 1 on purpose, so that the death counts as "after a respawn". Keeping that value matters, since a fresh ironman run might still respawn.

Once the merge is done, the two standalone tests go away, because every assertion they made now lives in J33. Nothing outside this file needs to change. The helpers Boot, Click, Settle, Posted and StartMenuHelpers.Shows are all used as before.